Several enum members and repository parameters in the shared model are being renamed, and the Android key-field renderer no longer builds against them. The renderer has to keep mapping date types and format-string date kinds to the same editors it uses today, under the new names.

The renderer's dispatch dictionary maps DataType.UtcDate to RenderDate. The date path switches on GetDateKindFromFormatString. DateKind.Full goes to RenderFullDate, MonthYear and WeekYear get their own editors, Custom throws NotSupportedException, and anything else throws ArgumentException. Elsewhere, names are being clarified: ProductSearchTypes.Full becomes FullProductCodes, and GetMany's parameters now read emptyProductCodeIdFilter and currentActionId. I'm putting DataType.DateOnly and DateKind.DateTime and Year into this renderer, and they replace UtcDate, Full and Custom.

This is a rename only, so I keep each mapping as it is. DateOnly renders through RenderDate, DateTime through RenderFullDate, and Year still throws NotSupportedException. I still need to check that Year covers exactly what Custom covered. If the enum keeps other members, they fall to the ArgumentException default. Any other switch on DateKind or lookup by DataType in the project also needs a look. A test should check that each format string still reaches the same editor or exception as before.